The transition and puzzle code carries clutter that misleads anyone reading it. There are attributes that do nothing, an empty base method that subclasses supposedly hide, clip settings on LowerClipIn that are copied in but probably never read, and a component-adding helper that nobody seems to use. I want these stripped out so the code says only what it does. Entrances, sprite lookup and puzzle loading must behave exactly as before.

StateSetters, SpriteLookup and DefinitionLookup are plain Dictionary fields marked [NonSerialized]. As far as I know, Unity's serializer skips dictionaries anyway, so the attribute only suggests a choice that was never really made. Dropping it should change neither the inspector nor saved data, but I still want to confirm that no other serializer touches these components. DoPreSceneSpecial is empty and non-virtual, so a subclass that hides it with its own version is never reached through a TransitionController reference. The base method only advertises a hook that doesn't exist. Before removing it I need to check the subclasses: any that declare DoPreSceneSpecial with `new` would then hide nothing and need that keyword taken off. The Host Add<T> helper also needs a search for callers before it goes.

The floor-style entrance copies settings.LocalSort and sortRange onto the LowerClipIn clip. My understanding is that LowerClipIn never acts on them, so I am removing both the fields and those assignments. Any other references to them must go too. The sortRange parameter and its doc comment stay for now, even though nothing uses the parameter. Values saved for these fields on existing prefabs will simply be dropped. A check should show that the entrance still reveals the sprite from the bottom and still calls ShowAtOnce when InitialSetupFlag is set.